Two places in the loans business layer build a loan entity from a database row, and both carry an identical block of field-by-field assignments. One is the lookup that returns a single loan. The other is the loop that builds the ordered loan list with document details. If a loan column is added or its conversion changes, both copies have to be edited by hand, and they can easily drift apart. I want the shared column mapping to live in one place so the two paths always produce the same base entity. Behaviour must not change.

Right now the single-loan lookup, after its null check on `pres`, creates a `prestecsEntity` and sets it field by field. It copies `id_prestec`, `id_document` and `id_soci` as they are, runs the three dates through `Convert.ToDateTime`, runs `numRenovacions` through `Convert.ToInt32`, and copies `retornat`. The listing method, looping over `lpr` ordered by `x.p.id_prestec`, repeats exactly the same eight assignments against `pres.p`. It then goes on to set `titol`, `autor`, `signatura` and so on from the joined row. The duplication is the whole problem: two hand-maintained copies of one mapping.

I'll pull the common part into a private helper on the same class. It takes a `prestecs` row and returns a freshly populated `prestecsEntity`. The lookup returns the helper's result directly. The loop calls it on `pres.p` and then keeps adding the document-specific fields to the entity it gets back. I'm keeping it as a plain private method, not a constructor on `prestecsEntity` or an extension method. The entity type probably lives elsewhere, and the conversions belong to this business layer, so putting it inside the class keeps the change in one file. A shared select projection inside the LINQ query is another option, but it would change how the query runs, and that is more than this cleanup needs.

Edge cases stay as they are. The null check on `pres` still happens before the helper is called, so the helper needs no guard of its own. The `Convert` calls move over unchanged, so nullable dates and counts are handled exactly as before. I should still confirm that `pres.p` in the loop really is of type `prestecs`, since the anonymous join result has to expose that type for the call to compile. Both call sites sit inside `try` blocks, so an exception from the helper is still caught and reported the same way.

A test should load a known loan through the single lookup and through the listing. It should check that both give identical values for every base field, including the converted dates, the renewal count and `retornat`. In the listing, it should also check that `titol`, `autor` and `signatura` are still filled in and that the order by `id_prestec` holds.